In the image orientation check, the width-to-height value is stored in a local named `side`, but it is an aspect ratio, not a side length. The misleading name makes the Wider and Narrower comparisons harder to read. It should be named for what it holds, and the matching behaviour must not change.

Right now the orientation filter divides `imageEditor.Bitmap.Width` by `Height` as floats and keeps the result in `side`. The switch on `imageSearchParams.Orientation.Orientation` then sets `isOrientation` from `side > 1f` for `AspectMode.Wider` and from `side < 1f` for `AspectMode.Narrower`. The name `side` suggests a length, so a reader has to stop and work out that the value is a proportion. Calling it `ratio` lets the comparisons against 1 read naturally. This fits the wider naming cleanup, where terse locals like `fParams` and `fi` in the file search provider become `fileSearchParams` and `fileInfo`.

This is a pure rename. The float cast, both comparisons, and the `searchParams.MatchAll` default for modes outside the two cases all stay exactly as they are. A square image still matches neither Wider nor Narrower. The variable is local to this block, so nothing else has to change. Existing orientation tests should pass unchanged: wide, tall and square bitmaps under each mode.